The comma-decimal test culture only changes the number separators. Currency values are still formatted and parsed with the invariant '.' decimal separator. Tests of currency handling under a comma-decimal locale therefore pass without exercising anything. The culture should use ',' for decimals and '.' for grouping in currency too.

CommaCulture clones CultureInfo.InvariantCulture. It then sets only NumberDecimalSeparator to "," and NumberGroupSeparator to ".", and installs the result as CultureInfo.CurrentCulture. NumberFormatInfo keeps separate separators for currency, so anything formatted with "C" or parsed with NumberStyles.Currency still sees the invariant values, '.' for decimals and ',' for grouping. A test that wraps currency code in this helper gets a mixed culture. Worse, it can pass even if the code under test ignores the current culture. The fix is to set CurrencyDecimalSeparator and CurrencyGroupSeparator to the same pair as the number separators, and to update the doc comment to say the culture covers numbers and currency alike.

I leave percent separators and the currency symbol alone, since nothing asks for them. I'd rather fix the shared helper than build a culture inside each currency test, so all callers get consistent behaviour. The tests that rely on this probably need a look. A test should check that a currency value formatted under CommaCulture uses ',' for decimals and '.' for grouping, and that disposing restores the previous culture.